Across the layout classes in namespace qAP9, nullability is declared with attributes named Ohps and Nhpn. These names say nothing, so neither readers nor tooling that looks for the usual annotations can tell that a graph parameter, a stage argument or a stage-returning property must never be null. The contract should be stated with the standard, readable nullability annotations: non-null where Ohps is used today and can-be-null where Nhpn is used. This should hold across every affected file so the meaning is clear and the analyzer support is the same everywhere. Behaviour must not change.

In this layouter base class, the abstract Yji9 and the virtual ijiU, wjiF, LjiT, fji0 and ApplyLayout all mark their graph or stage parameter with [Ohps]. The seven stage getters (mji6, gjiE, vjib, zjiN, ejic, djig, DjiW) carry the same attribute. From how it is placed, Ohps plainly means "not null". Its name does not say so, and analyzers that expect the conventional NotNull and CanBeNull names probably won't recognise it. That makes the contract invisible to both people and tools.

The fix is a straight rename at each usage: Ohps becomes NotNull. I am not adding runtime guards or changing any method body. The request is about annotations only. Adding throws would change behaviour, for example in fji0, which today quietly looks up the stage's index in leadingStages and then acts only when the index is non-negative. I am also not collapsing the several [Ohps] usages into a shared helper. Each is a separate declaration site and should keep its own annotation.

This has to happen in the sibling files in the same namespace too, or the codebase ends up with mixed conventions. That includes the complex stage constructor and its wjiF/LjiT/QjsQ, the channel router's ApplyLayout and ijiU, the orthogonal layout's DP keys and descriptor members, and the pattern router's cost methods. In the channel router, the path-finder properties use Nhpn, which maps to CanBeNull. I must keep the two straight: mixing them up would be worse than leaving the old names. The NotNull and CanBeNull attributes must resolve in namespace qAP9. That probably means the declarations are renamed, or standard ones are referenced, and it still needs a look so the build doesn't break. Overrides such as ApplyLayout in subclasses should match the base annotation so analyzers don't report a mismatch.

There is no runtime behaviour to test. What should be pinned down is that the project compiles, that no Ohps or Nhpn references remain, and that every former Nhpn site now reads CanBeNull and not NotNull. Existing layout tests should pass unchanged.